The Deserialize methods in the def classes name their working variables inconsistently. The dictionary and the reused value slot go by names like obj/v, tmp, def_base or case_base, so the methods read differently even though they do the same job. I want them named consistently and descriptively across these defs so they are easier to read and compare. Behaviour must not change at all.

In this def's IStaticSerializable.Deserialize, the incoming object is cast to a Dictionary<string, object> held in obj. A single object v is reused for each lookup. levelId, groupId, cost and id are read through the indexer and wrapped in XorInt or a Def<LevelDef>.Ref. The optional "v" key is read through TryGetValue into m_compatibleVersion. Other defs do the same thing but call the slot tmp, def_base or case_base. The short names obj and v are the worst of these, because "v" is also a dictionary key here, so out v sits right next to the string "v". I'll rename the dictionary to dictionary and the slot to value, and value is the name I'm giving the slot in the other defs too.

This is a pure rename. I keep the single reused slot rather than a local per field, and I keep the block scoping, the key order, the use of the indexer for required keys (so a missing key still throws) and TryGetValue for "v". A fresh local per field would be tidier, but it widens the change beyond naming. No new test is needed. Existing deserialization tests should still pass unchanged, including one that leaves out "v" and checks that m_compatibleVersion keeps its default.